When we compare master and slave volume images to work out which blocks must be replicated, the resulting bitmap is sometimes wrong. A master extent with no matching slave extent is not fully marked for sending. Leftover ranges can be flushed with a stale length. A slave extent that ends before the current master extent can be counted incorrectly. The outcome is an incomplete or incorrect replica. Every range of master data that differs from the slave should end up marked, and no slave extent should be skipped or double-counted.

The loop walks master extents (`lastProcessedMasterBlock`, advanced by `masterIndex`) against slave extents (`slaveBlock`, advanced by `slaveIndex`). It tracks a pending "leftover" range with `leftoverIndex`/`leftoverLength` and a `first` flag. When a slave block matches the master block exactly, the code flushes the leftover only if both index and length are set. The length, though, is only meaningful relative to the block the leftover belongs to, which is `previousBlock`. I'll recompute `leftoverLength` from the end of `previousBlock` whenever `previousBlock` is non-null and there is a pending index, so the flushed range reaches that block's end. In the mismatch branch, the code currently just bumps `masterIndex` and breaks. It drops any pending leftover, never marks a master extent that no slave extent matched, and leaves `slaveIndex` alone even when the slave extent has already been consumed.

I'll add a branch ahead of the general mismatch for a slave extent that ends at or before the master extent's start. It matches nothing, so only `slaveIndex` advances. In the real mismatch case I'll first flush any leftover, computing its length from `previousBlock` if we are still on `first`, otherwise from `lastProcessedMasterBlock`. Then, if `first` is still set, I'll mark the whole master extent. Last, I'll advance `slaveIndex` only when the slave extent starts before the master extent's end, so a slave block lying beyond it is kept for the next master block. I'll also drop the extra `++slaveIndex` in the leftover-processing path. Advancing there skips a slave extent that still has to be compared, and the slave index should move only where the extent is actually consumed.

Tests should cover: a master extent with no slave overlap, which must be marked fully; a slave extent entirely before the master extent; a slave extent straddling the master's end; and a leftover followed by an exact match, checking the flushed range ends at `previousBlock`'s end. I still need to check whether `previousBlock` can be null when `first` is true in the mismatch path.